Some client page tests are flaky. Pages that load twice, once for their address and again after redirecting, can still be re-rendering when the test reads markup or clicks. Assertions then see stale content. Tests should wait until such pages are fully done loading, so they pass reliably.

Today the ClientTest base offers a SignIn helper, but nothing that waits for a page to finish all its loads. Tests like the pod ranking ones use WaitForAssertion until the expected names appear. That can succeed on the first load, and then the redirect triggers a second render. Later reads such as the h1 text or the pagination link, and clicks whose handlers are discarded, race against that second render. WaitForAssertion alone can't fix this, because the expected state is already satisfied. What's missing is "nothing changes any more". So I'll add a static Settle helper on the base class. It takes any IRenderedComponent, snapshots Markup, sleeps 300 ms, and loops until the markup stayed the same across one sleep.

It is a polling heuristic. A page that keeps changing would loop forever, but these pages settle after at most two loads. Alongside this, PodTests should call Settle after the first assertion, and the pagination href should be resolved against BaseUri to a path and query. The Sidebar, PrintTabs and Start helpers should wrap their clicks and changes in WaitForAssertion so lost events are retried. A test pins this down if it reads markup after Settle and sees the final, post-redirect content.